The angry-animal slow-motion code hardcodes its time-scale priority (2) and its baseline vignette opacity (0.6f). If the shared time manager or the vignetting controller changes these values, this code silently drifts out of sync. It should take both values from the classes that own them.

When angry animals trigger slow motion, this code makes a shallow copy of the configured multiplier. It sets that copy's priority to the literal 2 and hands it to TimeManagerBehaviour. On the way out of slow motion, it maps currentReplacePower onto a vignette opacity. The mapping uses a local min of 0.6f and a max of 1.0f minus min. The 2 only means something next to the priorities used by the other multipliers in the time manager. The 0.6f is the vignette's normal opacity, and that value belongs to VignettingControllerBehaviour. I want to name both in their owning classes, as PRIORITY_ANGRY_SLOW_MO and OPACITY_NORMAL, and reference them here instead of adding local constants. If I only add local constants, the duplication stays.

The constants need to be added with the same values, 2 and 0.6f, so behaviour does not change. The comment about factor 0.5 giving 0.8 still holds. Other literal priorities passed to the time manager probably deserve the same treatment, and I still need to check for them. A test should pin the priority and the factor-to-opacity endpoints.